Several gameplay classes open with long header comments that retell game lore and designer notes, such as who Paige is, what she rewards and when. These comments drift from the code and clutter the files. Trim them so that only short notes remain, placed beside the code they explain.

In the Paige class, a four-line header comment describes her whole side task: the quest charm in PaigeNPCState.questCharm, the first-time Solvavan Charm reward, the later souls and ectoplasm, and why she talks only through her rewards and her bubble. Most of that restates game design rather than the code. The reward logic is probably elsewhere, so the header makes claims this file cannot keep true. The only fact the code here actually relies on is that her dialogue texts are missing from the game data. That explains why the setup just shows m_talkBubble and plays "quest-complete" or "normal". I'll drop the header and put a one-line note on that fact just above the TomUtils.SetActive call.

I'm doing the same in sibling files so they stay consistent. Talvanix gets the matching note beside his bubble. ValroVel, BubbleGumShield and the Hopscotch states lose their lore headers, and BubbleGumShield keeps only the Phantom King Omega remark on localPosition. No behaviour changes, so there is nothing to test beyond the build still compiling.